The local that holds the result of m_Render.CheckSynchro() is called emptyArch, yet the comment beside it says it decides between a 30 s and a 3 s wait based on whether synchro is active. Readers are misled about what the flag means. Rename it to describe what it actually represents, and drop the redundant casts in the pause-button selection, with no change in behaviour.

In the branch taken when _enabled is false, the code stores the result of m_Render.CheckSynchro() in a variable named emptyArch. It then sets setEnabledTimer.Interval to 30 seconds when that value is true and 3 seconds otherwise, and starts the timer. The name points to an empty archive, but the value comes from a synchro check, and the comment itself frames it as "CheckSynchro returns true". I am renaming the variable to synchroActive so the condition reads honestly. This is a purely local rename. The ternary and both durations stay the same, so the timer behaviour does not change.

Nearby, the pause-button selection casts both branches of the m_Backward ternary to object before assigning them to an object local. PauseBtn and PauseBtn2 are probably the same control type, so the conditional already has a common type, converts implicitly, and the casts add nothing. Removing them keeps ChangePauseState receiving the same sender. No test is needed beyond confirming that the project still builds.